Deleting a registry value from the target list does not work when the selected tree node is a bare root key such as HKEY_USERS. The value should be removed from the list and its script entry deleted, just as it is for entries under subkeys.

The delete handler for the registry target list takes the folder path from RegTargetTree.Selected. It splits off the root with ctm and ctp up to the first backslash, then normalises the rest with AssertDir. A bare root like "HKEY_USERS" has no backslash, so Pos returns 0 and that split gives the wrong root and the wrong subpath. LocateWriteRegItemInComponentAsGUID then probably finds no matching script reference, and RenderDeleteScriptEx is handed an index that does not match any entry.

I mean to treat a path with no backslash as the root with a trailing backslash and an empty subpath. The comment I am adding says this matches the form MenuItem4Click uses when it writes such items, though I still need to check that. I would rather special-case the Pos==0 branch than change the general split, which already works for nested paths. The existing test adds a value at a root key and ends with four ScriptTypes. It should go on to select that root, select the first list item, call MenuItem6Click, and confirm the count drops to three.